Many pages and controls expose an ApplicationInstance property that casts Context.ApplicationInstance to HttpApplication, which it already is. Each of these casts is pointless noise. The doc comments also wrongly claim that this getter can throw. Drop the redundant casts and make the comments describe only the Profile cast.

HttpContext.ApplicationInstance is already typed as HttpApplication, so wrapping it in (System.Web.HttpApplication) or ((global::System.Web.HttpApplication)(...)) is an identity conversion. It can never throw InvalidCastException. Despite that, the summary on this page's Profile property says both Profile and ApplicationInstance are cast and either may throw. The Boolean field template's comment makes the same claim. The Profile cast is real, because Context.Profile is a ProfileBase, so that cast and its warning stay. Only the ApplicationInstance part of the comment is wrong.

I return Context.ApplicationInstance directly in every getter that repeats this pattern. That covers the field templates, the MyAccount pages, Login, _Default, CodeEditor and MetaTag. The property types and their new/protected modifiers stay as they are. Where base.Context is used instead of this.Context, I keep it. I also reword the two comments so they mention only Profile. Behaviour does not change, so the main check is that everything still compiles. A test could confirm that ApplicationInstance returns the same object as Context.ApplicationInstance.